When a letter coin is told to bob while it is already bobbing, a second bob starts and the first one's handle is lost. Stopping the coin then leaves the earlier bob running. Repeated calls should leave exactly one bob in progress, and stopping must always halt it.

Right now UpDownCoin and UpDownLoopCoin both assign a fresh StartCoroutine result to m_coroutineUpdown without checking it. A second call while UpDown or UPDownLoop is still running starts a parallel coroutine, and the earlier handle is overwritten. Whatever stops the bob by that handle can then reach only the newest coroutine, and the orphaned one keeps moving m_transform. I'll guard both methods so that they start a coroutine only when m_coroutineUpdown is null. I prefer that to stopping and restarting, because it keeps the running bob's phase intact and keeps its handle stoppable.

The guard works only if the field goes back to null when a bob ends. The stop path and the end of the finite UpDown coroutine probably need to clear it, so I still need to check both. Otherwise a coin that has finished one bob will never bob again. Tests should pin down that two calls in a row give one coroutine, that a stop after that halts movement, and that a later call starts a new bob.